In MultipleShovelLoad's Update, the local variables have unclear names like `shoventity`, `my1` and `my2`. Other shovel scripts have the same problem. The goal is to give them descriptive names so the code is easier to read, while per-frame behaviour and the p1/p2 particle counts stay exactly the same.

Each frame, Update takes the native AGX shovel from `shovel.Native`. It then asks `terrain1` and `terrain2` for that shovel's TerrainToolCollection and stores the inner-body particle count of each soil particle aggregate in `p1` and `p2`. The logic is fine, but the names are not. `shoventity` is unclear, and `my1`/`my2` say nothing about what they hold. I'll rename them to `nativeShovel`, `toolCollection1` and `toolCollection2`. These are locals, so the rename stays inside the method and no callers are affected. I'll also add the missing space after the assignment.

The same cleanup is going into ShovelManager (`tr` becomes the emptying position) and ShovelManagerInitializer (the loop variable `write` becomes the shovel descriptor). I'll keep each rename local there too. No test is needed beyond checking that the project compiles and that `p1`/`p2` still report the same counts in a scene.